The user's own danmaku group is being renamed from DmGroup.Me to DmGroup.Personal. The shift-edit item still refers to the old name, so it no longer matches the renamed group. It should keep hiding Delete for the Default and personal groups.

Right now, when the shift-edit item is built for a grouping, IsDeleteVisible is true only if the grouping's provider differs from both DmGroup.Default.Provider and DmGroup.Me.Provider. The comment above it explains the intent: only linked online sources can be removed and down-voted. Because the personal group is now exposed as DmGroup.Personal and no longer as Me, this reference is stale. The fix is to compare against DmGroup.Personal.Provider and leave the Default check, the comment's intent and the rest of the item setup unchanged. I don't want a hardcoded provider string here, since the other check also goes through the DmGroup static.

Any other uses of DmGroup.Me in the project probably need the same rename, so I still need to search for them. A test should confirm that Delete stays hidden for both Default and Personal groupings and is visible for any other online provider.